The login page and the other pages that handle Facebook sign-in each build the account password hash from email, external key and a salt string typed inline. These literals differ between pages, so the same Facebook user can get different hashes at registration and at login. All pages should use one shared value so the hashes agree.

Today, when `Settings.AuthenticationKeyNow` is set, the login page fills `accountContainer` and sets `Password` to `CommonHelper.MD5Hash` of the email, the `ExternalAuthorizationKey` and a literal. The other account pages do the same with their own literals, and those literals are not equal to each other. A user signing in through Facebook therefore probably sends the server a different password hash on login than the one stored when the account was registered or modified. I want every page to read the salt from one place, `LogicConstants.HashPrivateKey`, rather than copy a literal that each page can get wrong. A shared helper that builds the whole hash would also work, but referencing the constant is the smallest step and keeps each page's logic as it is. I need to check every other caller of `MD5Hash` for the same pattern.

While I am in these files, I also change the `PageBase` constructor and `PreparePanel` calls from named to positional arguments. The PageBase signature probably changes along with this, and it still needs a look so that each positional `true` or `false` lands on the parameter it is meant for. This matters most where the old name was `summarySearch` and not `userProfileNeeded`. A test should confirm that the hash built on the login page matches the one built at registration for the same email and key.